The settings dialog leaks graphics resources. Every print allocates a print document and a full-window bitmap that are never released. Each keyboard action icon is loaded from disk a second time even though the controller tab already has the same icon. The form's images are not released when it closes. Two display problems also need fixing. If the saved resolution is not one the dialog offers, the resolution box shows a value that matches no entry. If every detected controller name is filtered out, the controller list ends up empty instead of showing the "no controller" entry.

Today PrintButton1_Click creates a PrintDocument, attaches PrintImage, sets landscape and prints, and never disposes the document. PrintImage allocates a Bitmap the size of the form on every page, calls DrawToBitmap, draws it and drops it. Both are disposable GDI-backed objects, so repeated printing holds handles until the finalizer runs. Wrapping each in a using block is the simplest fix and keeps the same flow. The print path in the other dialog has the same leak, so I am fixing it there too.

The keyboard tab builds mPictureBoxesKeyboard[i] with Image.FromFile on "resources\\" + actions[i] + ".PNG". The matching mPictureBoxesController[i] is probably built from the same action icons, so this is a second copy of each bitmap, and FromFile also keeps the file locked. I will have the keyboard box reuse mPictureBoxesController[i].Image. That only works if the controller array is filled before this loop runs, so I still need to check the construction order. Sharing the image also affects cleanup. Each image should be disposed once, through its owner, which here is the controller array. So in Dispose I iterate mPictureBoxesController and mPictureBoxesKeyboardMenu and leave mPictureBoxesKeyboard alone. I also release ControllerPictureBox.Image and GameplayKeyboardPictureBox.Image after a null check, because those can plausibly be unset. The array loops call Image.Dispose without a null check, which assumes every entry has an image. That holds if construction always assigns one, but it is worth confirming for the keyboard-menu boxes. The other dialog's Dispose gets the same null-checked release of its ControllerPictureBox image.

For resolution, the code reads RESOLUTIONWIDTH and RESOLUTIONHEIGHT, with defaults of 800 and 600, and writes GetResolutionName(width, height) straight into resolutionComboBox1.Text. A hand-edited or stale config can produce a name that is not a key in resolutions, and the box then shows an orphan string. I will keep the current assignment, then test resolutions.ContainsKey on the same name and fall back to Items[0] when it is missing. I could have picked the closest supported mode instead, but the first entry is predictable and needs no ordering logic. It does assume the combo box is already populated at this point, and I need to confirm that.

The controller list sets hasValidController = true as soon as controllerNames.Length > 0. The loop then adds only names that differ from lastName and pass the further conditions. If all of them are rejected, the flag is true, nothing is added, and the else branch that inserts m_ResourceManager.GetString("NoController") never runs. I will move the flag assignment into the branch that actually adds an item, and turn the else into an independent check on !hasValidController. That way the fallback entry appears whenever nothing usable was found, whether the array was empty or fully filtered.

Along the same lines, the XmlTextReader in the driver-info lookup moves into a using block, so the early return inside the loop no longer needs a manual Close. The registry key opened for the client path probably deserves the same treatment.

Tests should cover several cases. A saved resolution absent from resolutions must select the first combo item. A controller name array whose entries are all filtered must leave a single "NoController" item with hasValidController false. A list with one valid controller must set the flag and omit the fallback. Printing repeatedly should not grow the GDI handle count. Closing the form must not throw from Dispose, including when ControllerPictureBox or GameplayKeyboardPictureBox have no image. The keyboard icons must still render after the change.